The test classes are labelled with "Job N" numbers in their header comments and above each test, plus one "Issue 2" label. Those numbers refer to a work plan outside the code and mean nothing to a reader. Strip the job and issue references and keep plain descriptions of what each class covers.

Every test class opens with a comment such as "Jobs 11 and 12: the shop, and placement mode." and marks its tests with a "// Job 11" or "// Job 12" line before the [Fact]. The class and method names already say what each test checks, for example Shop_ListsTheStageAnimalsByPlayerLevel or Placement_ConfirmKeepsTheNewAnimalWhereItStands. That leaves the numbers as labels tied to a plan a reader cannot see. I will not turn the per-test labels into prose, because that would only repeat the method names. I will drop them entirely and keep the header sentence minus its "Jobs ..." prefix.

The same cleanup applies to PopupTests, AnimalTests, FieldTests, HerdTests and MenuTests. In HerdTests the header names "the shop list" through the job prefix, so I will reword it to keep that mention. I will also remove the "Issue 2" label there. The edit touches comments only, so test behaviour stays the same and no new test is needed. Afterwards I should search the project for any remaining "Job" references.